The module panels' context menus need icons for two new entries: one that opens the Fk program's window and one for assigning a category. Today the panel's menu image list holds no images for these. They should show proper icons so the Optima actions look consistent with the rest of the menu.

Right now the ScanPanelBase constructor calls InitializeComponent and then sets up typDocEdit with the type filter items, and nothing more. The menuIcons image list gets no images from this code. New context menu entries are coming for Optima: opening the Fk program window and assigning a category, which probably uses something like a category-assignment dialog. They need images at fixed indexes, 14 for the Fk window and 15 for the category. The other entries probably already occupy the lower indexes.

I could add images through the designer. Instead I'll load a single 16x16 strip, "Common.Scan.View.Modules.menuIcons.png", from the assembly's manifest resources and call Images.AddStrip right after InitializeComponent. That keeps one asset and makes the indexes follow the order in the strip. Some things still need a look. The PNG must be added as an embedded resource under exactly that name, or GetManifestResourceStream returns null and the Bitmap constructor throws in every panel. The strip's height must match the image list's size. A test should at least check that the resource exists and holds at least 16 images.